The shell always reports `env.device.platform` as "Linux", whatever machine it runs on. Scripts cannot use it to adapt to Windows, macOS or mobile. It should give the real runtime platform. A display map should also keep extra keys a script sets on it.

Where the shell builds `env`, the `device` map gets `platform` set to a fixed `ValString("Linux")`. On any other host that value is wrong. I'll build it from `Application.platform.ToString()`, so it always names the player's actual platform. I won't keep a hand-kept table of friendly names, because that would drift as the engine adds platforms. The test should not hard-code a name either. It should compare `print env.device.platform` against `UnityEngine.Application.platform`, which holds on whatever machine runs it.

The display maps also need a look. After `display(6).mode` switches to `solidColor`, the existing assertions read `color` back. What the assignment hook probably does with a key it doesn't recognise, I still need to check. It may drop the key or fail. A script storing its own data there should get it back. So the display test should set `display(6).foo = 5` and read 5 back, alongside the `mode` and `color` checks already there.